The keyboard helpers in UInput (HasKeyModifiers, IsPureKey, IsPureEnterKey, IsPureEscapeKey) can only be called as static helpers with the event passed in, for example UInput.IsPureEnterKey(e). Key handlers would read better and be shorter if these checks could be called directly on the KeyboardEventArgs, as in e.IsPureEnterKey(). Existing static calls must keep working.

Today the four helpers in UInput are plain static methods that take a KeyboardEventArgs. IsPureKey matches the key name or an optional alternative, then makes sure HasKeyModifiers (Ctrl, Alt or Shift) is false. IsPureEnterKey and IsPureEscapeKey are thin wrappers, and the Escape one also accepts "Esc". The logic is fine. The only need is calling convenience. The smallest change is to put `this` on the first parameter of each method, which turns them into extension methods. A new wrapper type or a second set of overloads would just duplicate them.

This only compiles if UInput is a static, non-nested, non-generic class. I still need to check its declaration, which probably already is static. Adding `this` does not change the signatures for normal static calls, so current UInput.X(e) call sites keep compiling, and the internal calls such as IsPureKey(e, "Enter") also stay valid. Callers using the extension form need the TELRENEX namespace in scope. I should check whether any other extension methods on KeyboardEventArgs with the same names become ambiguous. A test should confirm that both call forms give the same results for Enter, Escape, Esc, and keys pressed together with a modifier.